In the job dimension built from the NAV tables, jobs go missing when their lookups do not resolve. A job whose bill-to customer has no row in the customer table, whose customer's salesperson code has no row in the salesperson/purchaser table, or whose person-responsible code has no matching resource is dropped from the dimension entirely. Fact rows that point at those jobs then cannot be attributed. Every job should stay in the dimension, with the unresolved customer, salesperson or resource attributes showing 'N/A'. The comments describing these joins should match the new behaviour.

Today the locked wizard setup for this dimension hangs three related tables off the job table (167). The customer table is reached through an inner join of table 167 on field 1 to field 5, BilltoCustomerNo. The salesperson/purchaser table is chained through table 18 on field 1 to field 29, SalespersonCode, also as an inner join. The resource table is joined from 167 on field 1 to field 20, PersonResponsibleCode, again inner. The comments say plainly that a job drops out when any of these has no match. Because the salesperson join is chained through the customer, one missing customer removes the job twice over.

The fix is to switch each WizardLockedRelation from JoinType.Inner to JoinType.LeftOuter and leave the field conditions as they are. The surrounding comment already talks about falling back to 'N/A', so the display side probably handles nulls from an unmatched related table. I should check that before relying on it. I could loosen only the customer join, but then the chained salesperson join would still be inner against a customer row that does not exist, and the job would still disappear. All three have to change together. The chained one matters most, because a left join from 167 to 18 followed by an inner join from 18 to 13 would cancel the first.

Edge cases I need to handle. A job with an empty BilltoCustomerNo should now appear with 'N/A' for the customer and the salesperson. A customer that exists but has a blank or unknown SalespersonCode should keep its customer description and show 'N/A' only for the salesperson. A job with no resource should keep its other attributes. I should also check whether downstream code counts dimension members or assumes these columns are non-null. The primary-key and description column definitions stay as they are.

A test should build a dimension over jobs covering each unmatched case. It should assert that the job count equals the number of rows in table 167, and that the affected attribute columns read 'N/A' while the matched ones keep their values. Finally, I need to rewrite the three comments so they describe left joins and say that unmatched jobs are kept.